Several device classes build their own configuration tabs, technical pages and tool windows: the dual-pulsing recipe editor, the little-endian EEPROM view, the AE-mode debug capture and others. None of these show up. The shared device UI code still calls the generic versions, so the device-specific screens are silently ignored. The device-specific setup of configuration variables also appears not to run. Each device should get its own tabs, forms and configuration setup wherever the common code asks for them, without changing what those tabs and forms contain.

Every UI factory method in this device class is declared `protected virtual`: GetEditRecipeForm, GetPINTabControl, GetGeneralTabControl, GetTechnicalForm and its technical pages, GetEEPROMForm, GetConfigFileEditorForm and GetAutoRunForm. SetupConfigurationVariables has the same modifiers. The names and signatures look like hooks that a base device class declares and calls when it builds the configuration and technical windows. If the base also declares them virtual, then re-declaring them `virtual` here starts a new slot that hides the inherited one. C# treats that as hiding, and the compiler probably warns about it. Any call made through the base type still dispatches to the base implementation, so everything written here is dead from the framework's point of view.

The effect matches the complaint. The shared code asks for the PIN tab, the statistics form or the FastDAQ form and gets the default. The AE-mode check in GetFastDAQForm never runs. The little-endian choice for the EEPROM form never takes effect. The uint arguments to ConfigFileEditorForm are never passed. The SetupControlModes call at the top of SetupConfigurationVariables also probably never happens through the normal initialization path, which matters more than the cosmetic tabs.

The fix is to change each of these methods to `override`. I considered two alternatives. One is `new`, which would only silence the warning and keep the wrong dispatch. The other is having the base code downcast to the concrete device, which would spread device knowledge into shared code. Overriding is what the existing comments already assume; one of them says the editor "matches the IEditRecipeDualPulsing interface that this class implements." The other device classes built on the same base have the identical pattern for GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetSmithChartForm and the rest, so the same change goes into each of them. Method bodies stay exactly as they are. Only the modifier changes.

There are edge cases to watch. `override` compiles only if the base member is virtual, abstract or override with the same name, the same `protected` access and the same return type (ElvoZo, Control or void). Any mismatch now becomes a compile error rather than a silent hide, and I want that to happen. A few neighbouring methods are outside my edits, such as the one returning DualPulsingParamConsolidatedControl and the tab builders between the SyncTech and IMD methods. I still need to check their modifiers so I don't leave one hook hidden. Any class that derives further from these devices should keep working, because an override can itself be overridden. If such a subclass declares `new` or `virtual` on the same names, though, it will need the same treatment.

SetupConfigurationVariables needs extra care. If the base calls it during construction, the derived version will now run earlier than any code that previously called it directly, perhaps before derived fields are set. I still need to look at where it is called. If something in the derived class calls it explicitly as well, the control modes and latch entries could now be set up twice.

A test should build each affected device and go through the base-class entry points rather than the derived methods. It should check the exact types that come back: PINReadOnlyControl for the PIN tab, EditRecipeDualPulsingForm for the recipe editor, AutoRunDualPulsingForm, EEPROMForm built with Endian.Little, and the StatisticsForm with its dual-pulsing parameters control. It should also check that the FastDAQ choice follows VFP_MODE, and that the control modes exist after configuration setup, which shows the derived SetupConfigurationVariables actually ran.